Every caller that places a panel or draws a window frame has to pass a vertical centre offset and a title band height, even though most want no offset and the usual band. Those parameters should be optional, so the common case reads simply and a stray value can't creep in.

Place takes a panel, its size and the screen size, plus centerOffsetY. Per its comment, that offset only shifts the default centre, and a dragged Position ignores it; both are clamped afterwards. Window draws the backing box and a gradient band whose height is the band argument. Both methods force every caller to spell these values out, and most calls probably pass 0 and the same band height again and again. That is noise, and it invites drift when one window picks a slightly different number. Adding overloads would work too, but an optional parameter with a default keeps one body and one doc comment.

I'll default centerOffsetY to 0 and band to 18, which is likely the common title-bar height. Existing calls still compile. Next I'll drop the now-redundant arguments where they match the defaults, in files I still need to check. A test could assert that Place with and without an explicit 0 returns the same rectangle.